Opening the calibration aid from Optimise, through its info dialog and (on first use) the intro slider, does not land cleanly on the first calibration aid page. The page offering the chosen diary must get the machine profile. That means the dialog overlay has to close and Optimise has to let go of the profile lock it holds.

Today GoToCalibrationAid pushes FirstPage with a relative NavigateAsync when the slider preference "feature_slider_calibration_aid_shown" is set. ShowFeatureSlider pushes FeatureSliderPage the same way. A relative push leaves the dialog overlay that led here in the stack. It also leaves Optimise below it, so Optimise probably keeps its machine profile lock and the operation selection page cannot load the profile. Making both targets absolute, with a leading "/", replaces the stack the way the app's other pages navigate. The overlay closes and the page below releases its lock. I prefer this to closing the dialog first and then pushing, since that would still leave Optimise alive. The slider's own button leads on to the first page, so I'll check it goes through GoToCalibrationAid and does not push relatively itself. I'll also update the summary comment.

The test should cover the first-use path. It clears the slider and dialog preferences, opens ChooseOptimizationPage, selects the diary and confirms the dialog. It then waits for the slider and taps its last item's button. Finally it checks that CalibrationAidOperationSelectionPage has finished loading with that diary selected and that Next reaches the further information page.